The file utility operations that take a DIRID (downloads, head/tail, append/prepend, CRC32, directory delete) reject every directory except DIRID 0 when they run on the file API. They should resolve all known DIRIDs. Scripts also need a way to ask whether a process is running and to get version information for the system DLLs.

The shared base class has a resolvePath that only understands DIRID 0. For anything else it marks the result DIRID_INVALID with RETCODE_DIR_INVALID, and every DIRID form of the file operations goes through it. This class already has GetFullPath(DIRID, path, typeAccess, apiName), which resolves the full range of DIRIDs. So I override resolvePath and delegate to it, rather than copying the DIRID table into the base class. The base class's own comment already says this class knows them all. I still need to check that GetFullPath applies the same access check and sets the same "path" and "accessRequested" attributes as the base, since callers read those.

Two small additions sit next to it. IsProcessRunning returns false for a null or empty name, and otherwise returns true only when mdl_IsProcessRunning reports 1. GetSystemDllInfo wraps the native entity from mdl_GetSysDllVersionInfo and names it SystemDllInfo. If the entity is interesting it sets return code 19, and it writes an audit line either way. Tests should pin three things: a non-zero DIRID now resolves through one of the DIRID file operations, an empty process name gives false, and the DLL entity comes back under the expected name.